Tests that launch a screen share one process, so the app object made by an earlier test is still there when the next one starts. A screen-driven test should begin the way a fresh process does, with no app object left over. That keeps one test's state from leaking into the next, and it matters more now that whole-app start and restart tests are coming.

Today Screen.Launch stores the build callback and hands typeof(Screen) to ActivityThread.Launch. It does nothing about the app singleton. AppBase probably keeps itself in a private static field, m_this. Once any test has made an app, later launches reuse it, including its settings and layout state. A real process start has no app object, and the first screen creates one.

I plan to add a static TestApp.Reset that clears m_this by reflection. The field is non-public and static, and I don't want to widen AppBase's surface just for tests. Screen.Launch will call Reset right before ActivityThread.Launch. An app-start helper probably needs the same reset next to its data-directory and device reset. The reflection is fragile: if the field is renamed, GetField returns null and Reset throws. A test should confirm that consecutive launches each get a new app object, and that the start screen still comes up after the reset.